The end page box in this job view lets through input that is not a plain page number, because its filter uses the Type1 character type. It should take only whole numbers up to MAXVALUE (200000), matching what the pagination panel's end page box is being changed to accept.

Right now the constructor builds an AlphaNumericFilter with AlphaNumericFilter.TYPE.Type1 and MAXVALUE, then hooks it to txtEndPage. The comment next to it says "Type1 input" bounded by MAXVALUE and does not say what that type lets through. An end page is a page count, so letters or other characters in it do not make sense. The pagination panel uses the same pattern with CHAR_NUM_LETTER and is moving to NUMBER_INT. I will use the same type here so both end page fields behave alike.

The fix is only to pass TYPE.NUMBER_INT and keep MAXVALUE and the AddTextChangedEventHander call as they are. I will also reword the comment so it describes whole numbers instead of an unclear type name. I still need to check how NUMBER_INT handles an empty box and values above 200000 inside the filter. A test should show that digits up to MAXVALUE are accepted and that letters, decimals and larger values are rejected in txtEndPage.